Deleting a VLAN range that is still referenced can fail with a null reference error instead of showing the "cannot be deleted because is already used by" message. This happens when one of the reference entries has no referrer. The user should still get the list of modules using the range, with such entries skipped.

While building the "already used by" message, the loop over arrayReferenceInfo reads arrayReferenceInfo[index].Referrer several times. If the referrer is a StackElementPlugin, it is taken directly. Otherwise the loop calls GetAncestor(typeof(StackElementPlugin)) on it. When Referrer is null, the type test fails and the else branch dereferences null. That throws, and the user never sees the explanatory message. An entry with no referrer has nothing to list, so the right response is to skip it and keep building the text from the remaining entries.

I'll read Referrer once into a local ServerObjectBase and continue past it when it is null. The later code already copes with GetAncestor returning null, since it uses an "as" cast, so I leave it alone. The existing filtering also stays: it leaves out the owning stack element and lists each other module only once. A test should pass an array that mixes a null referrer with real ones and check that the message still names each other module exactly once. It should also cover an array whose referrers are all null.